The product image slots in the desktop client cannot yet keep what the user does. Dropping, replacing or reassigning an image, or taking it off a product, has no way to reach the server through the SOAP proxy. Images should be saved with their file name, original name, type and roles, and removable from their product, so that edits to a product's images persist.

The SOAP proxy class in the SCOrdersWebService namespace can already fetch an image through GetImageDetails, which returns a ProductImage. Nothing in it writes one back. The ProductImage control is being filled in: its Removed property is now documented as set before UpdateDatabase to take the image off its product. It also tracks ImageID, which starts at -1, and the role flags. That update path needs two server operations. The first records an image and returns its id, which lets a freshly dropped image learn its ImageID. The second detaches an image by id.

I'll follow the pattern the existing methods use: the AuthHeaderValue SOAP header, a document-literal wrapped SoapDocumentMethodAttribute under the api.evnolia.com namespace, and Me.Invoke. SaveProductImage takes a ProductImageInfo and returns an Integer. An ImageID that is not above 0 means a new record, so the -1 default falls on the insert side. I won't add separate create and update calls. One upsert keyed on the id matches how the control already distinguishes new images from saved ones. RemoveProductImage is a Sub taking only the imageId. Magento images have no ImageID, so callers probably need to skip both calls for them; that caller logic still needs a look. The server must expose these exact action names. A test should check that saving with ImageID 0 or -1 yields a new positive id, and that saving with an existing id returns that same id.